Code that needs the current build's settings, such as the app name, version type or back-office address, reaches them through three different names: BuildInfo.Instance, BuildInfo.Settings and BuildInfo.Params. The local notification scheduler is one of those callers. It uses the app name as the title of every comeback and tournament notification. I want every caller to read one shared, replaceable set of build settings through a single name, so notification titles, shop behaviour, home-screen labels and sharing all agree on which build is running.

The local notification scheduler does two kinds of work. ScheduleComeBackLocalNotifications queues five reminders through AndroidLocalNotifications.ScheduleNotification, at 3, 6, 9, 15 and 30 days, each at a fixed hour. ScheduleTournamentLocalNotifications queues an end-of-tournament notice and a reminder. In all seven calls the localized message is the body and BuildInfo.Instance.appName is the title. Elsewhere the same data is read as BuildInfo.Settings (the home menu) and BuildInfo.Params (the Facebook sharing code), and the in-app and coin-shop code also use Instance. Three accessors for one concept is the real problem. At best they drift apart. At worst some of them no longer resolve, which is probably the case once the build settings become a single plain class.

That class holds one static field, Current. Its default comes from GetAppInfoFromVersionType(VersionType.RELEASE), and it can be replaced. Only one field holds the settings, so there is nothing to reconcile between a singleton, a settings object and a parameter bag. I'm pointing every caller at Current instead of adding Instance, Settings and Params as aliases that forward to it. Aliases would keep the old names alive and invite new code to pick among them again. In this file the change is mechanical. The seven title arguments read BuildInfo.Current.appName, and nothing else changes: message keys, delay arithmetic and the Thursday date logic stay exactly as they are.

One subtlety is timing. Current is read each time a notification is scheduled, not cached, so if something replaces Current before scheduling, the titles follow the replacement. That matches how the home menu shows appName for non-release builds. Under the default release settings the title is "Runner". A non-release type gives "Runner " followed by the type name, for example "Runner DEBUG". That is a visible difference in notification titles between build flavours, and it is intended.

Several other places have to move at the same time or the project won't build. The product-id patching in the in-app manager and the purchase-failed and purchase-cancelled paths in MShopCoins compare versionType through Instance. MHome uses Settings for its version label and the DEBUG texture diagnostics. FacebookShare uses Params for the request title, picture URLs, the Open Graph object URL and the release-only gate. MHome also changes its PlayerPrefsStore calls from GetValue and SetValue to GetBool and SetBool, which is a separate rename that I need to keep consistent. After this I still need to search the project for any remaining Instance, Settings or Params references on BuildInfo.

A test should pin down that each comeback and tournament notification gets BuildInfo.Current.appName as its title, with "Runner" under the default release settings. It should also check that after Current is replaced by settings built for, say, VersionType.DEBUG, newly scheduled notifications carry "Runner DEBUG". The existing delays should be checked as unchanged: days and hours passed to GetSecondsInFutureDays, and the extra 120 seconds added to the tournament end time. That way the rename can't quietly change scheduling.